Game titles with an apostrophe (for example "Hangly-Man's") break the scores screens. On the upload panel, selecting or toggling such a game, or entering initials for it, fails. On the profile screen, the player's games list and the star-threshold info fail for that game. Titles with apostrophes are legitimate and can come from the server manifest or the local scores file, so every title lookup should work whatever punctuation the title contains. The regression tests should cover apostrophe titles in both the upload flow and the profile flow, so this does not break again.

Every place that finds a game by its displayed title builds an XPath string by concatenation, with the predicate `[@title='` + title + `']`. `ScoresPanel` does this when toggling upload and when submitting initials. `ProfileInterface` does it when showing StarInfo and when building the list of games without scores. A title with a single quote ends the string literal early, so the expression is malformed and `SelectSingleNode` throws. In the StarInfo path that lookup runs before the `try`, so the exception escapes the handler entirely.

One option is escaping, but XPath 1.0 has no escape for quotes inside a literal. I could switch to double-quoted literals, but a title holding both quote kinds would still fail, and a `concat()` builder is fiddly. The callers are comparing a plain attribute value, so I'll take all the `game` nodes and compare `GetAttribute("title")` in LINQ. That puts the title in no expression at all. In `ScoresPanel`, `First` is acceptable because the selected row was built from that same document. In `ProfileInterface` I'll use `FirstOrDefault` with a null-conditional step to `scores`, because the manifest might not contain the row's title. The missing-games check becomes an `Any`.

After that change, a missing or non-numeric scores node throws inside the `try` instead of outside it. The catch currently leaves StarInfo at whatever alpha it had. That would show the previous game's thresholds under a new selection, so the catch should also hide StarInfo.

The tests need to exercise the actual failure paths. In the upload test I'll give the seeded XML titles with apostrophes. They have to go in double-quoted attributes, because the XML literal uses single quotes. The test then calls `ScoresPanel.SelectGame`, `ToggleGame` and `SubmitInitials` through those names. The flow afterwards has to behave exactly as it did with plain titles, and the `ScoreButtons` row count of 3 still has to hold.

In the profile test I'll rename manifest game id 7 to "Hangly-Man's" with `SetAttribute` before the interface loads. The expected `PlayerGamesList` titles then include the apostrophe, which covers the missing-games loop. That loop runs over the manifest and looks each title up in the scores file, so a malformed query there would break the whole list. Id 7 is probably Hangly-Man, since the existing expected list has it in that slot, but that is worth confirming against the fixture manifest.

For StarInfo, I'll select "Hangly-Man's" right after selecting Scramble and assert "100,000\n50,000". The values differ from Scramble's "30,000\n15,000", so a stale display cannot pass by accident. This pins down that the lookup really resolves the renamed node, not just that it avoids throwing. Those thresholds need checking against the fixture before I rely on them. The renamed title must also be used in the profile `SelectGame` call; the old "Hangly-Man" would no longer match anything.